The Ellatro proxy builds the srvEllatro.asmx address by pasting the session, IP, user name, checksum and endpoint URL straight into the query string. A value that contains '&', '#', '?' or spaces therefore corrupts the request, and the endpoint URL is itself a full URL. A missing EllatroWsUrl throws a null reference instead of counting as "not configured". Each value should reach the service exactly as given, and a null setting should be handled.

Right now, when EllatroWsUrl is longer than 5 characters, the code combines the base (after Helper.RemoveAsmx) with "srvEllatro.asmx?Session=" plus the raw SessionId. It then appends ip, uname and chksm, each only when not null or empty, and always appends endpoint. None of these values is escaped. The endpoint is a URL, so its own '?', '&' or '#' would cut the query short or add stray parameters. A null EllatroWsUrl makes the length check throw a null reference. A null SessionId or EllatroEndPointUrl is probably just formatted as empty, so the query still goes out. The code comment already admits the lack of encoding.

I wrap each value in Uri.EscapeDataString. It encodes every reserved character, which is what a single query value needs. EscapeUriString would leave '&' and '#' alone, so it does not fit. EscapeDataString throws on null, so SessionId and EllatroEndPointUrl get "?? """. The optional three are already guarded by IsNullOrEmpty. I coalesce the URL in the length check too, so a null URL falls through to the existing "not configured" exception. I keep the endpoint parameter always present, as the comment says, and I rewrite the comment about encoding.

Whatever reads these parameters on the relay or service side probably decodes the query normally. That still needs a check so the endpoint is not decoded twice. A test should point a client at a local relay with a session, checksum and endpoint URL and confirm it returns the same result as the offline replay. Ideally it should also cover a value containing '&' that arrives intact.